This file carries a long list of using directives that nothing in it uses, among them printers, fiscal, scales, loyalty-card, EFT, pinpad, tracing and WCF namespaces. They clutter the file, pull in unrelated namespaces, and let type names collide; the bare Point in MainButtonLocation is a risk here. The file should import only what it actually uses, compile cleanly, and keep every type reference unambiguous. The same cleanup is under way across the project.

The top of this file imports far more than it needs. Directives for Devices.Printers, the oddly nested Printers.Fiscal.Albeno.Pos.Devices namespace, Logging, Protocols.Enums, Scales, the Bizerba CS300 enums, UI.Actions, UI.Events, payment forms, SeniorCardApp, Explorer, VR, EditValueProviders, the ComTrade and MpsTelecom loyalty cards, Tracing, WinService, WebApplication.WcfObjects, Protocols.Eft and Pinpad all appear to be unused. I plan to remove them and keep only System.Collections.Generic, System.Drawing, System.Windows.Forms, Devices, Discounts, Hosts, UI.Controls, UI.Forms, UI.Graphics, ProfitApp, Configuration, SCO and the Button alias. The Button alias still matters because the code has to pick Albeno's button over the WinForms one.

The parameter of MainButtonLocation takes a bare Point. With this many namespaces open, that name can probably resolve to more than one type, so I will write it as System.Drawing.Point, as the loyalty-card file does for its info label location. Other files in the same sweep fix similar ambiguities with Deposit and Basket aliases, so the approach stays consistent. Before I remove each directive I still need to confirm that nothing in the file depends on it, including extension methods, which do not show up as type names. No behaviour should change. The build is the real test: the project must compile with no ambiguous-reference errors, and the main buttons must still be placed where they were.